The release reminders for a set can collide with each other and with other scheduled notifications. The week-before and day-before reminders use IDs taken straight from the set ID, so one set's reminder can share an ID with another set's reminder or with the inactive reminder (ID 3). The duplicate is then skipped or overwritten. Every set should get its own two reminder IDs. Checking and cancelling notifications should also stop blocking the caller.

Today the week-before reminder uses `tcg_sets_id - 7` and the day-before one uses `tcg_sets_id - 1`. These ranges overlap. Set 105's week reminder is 98, and so is set 99's day reminder. Low set IDs can also hit the inactive reminder's ID 3. Because `ScheduleNotification` returns early when the ID is already scheduled, a collision quietly drops a reminder. I plan to use `tcg_sets_id * 10 + 7` and `* 10 + 1` instead. Each set then owns its own block of ten, and for positive set IDs both values are at least 11, so they stay clear of 3. Very large set IDs could overflow an int, but that probably doesn't matter at realistic sizes. Already-scheduled reminders under the old IDs aren't handled, and I'm leaving them alone.

In the same code, the already-scheduled check calls `.Result` on `IsNotificationScheduled`. That blocks a thread, even inside the async schedule path. I'll await it there. `CancelNotification` becomes `async Task`, so its callers must now await it, and the rules test needs updating. The catalogue test should check that Future Frontier (set 105) gets reminders 1057 and 1051 at the right dates, alongside reminder 3.